In the thumbnail adaptor, one local name, jpegMetaPixel1, means different things in different methods. In the cache check it holds the longer side of a stored image size. In the loaders it holds a pixel count. Neither meaning has anything to do with JPEG metadata. The cached-thumbnail branch also uses hard-to-read names. Readers misjudge the caching thresholds because of this, which makes the size checks risky to change. I want names that say what each value is, with exactly the same thumbnail and caching behaviour as today.

In the method that decides whether to rebuild a database thumbnail, the code reads originalImageSize through dfThumbnailDB.GetImageSizeFromDb. It stores Math.Max of width and height in jpegMetaPixel1. It returns early when that value is at least maxsize, is greater than zero and rec.tempObjs.isModified is false. In the two loader methods, the same name holds e.Item.Dimensions.Width times Height. In the first loader, needDbSave then depends on it: for FIF_JPEG the value must be at least 8000000, and other formats fall back to needslowdown, which is a file size over 5242880. The name makes the first method look like it compares pixel counts and makes the loaders look JPEG-specific. Neither is true.

There is no functional bug to fix here. The cost is in reading the code: the comment beside each check has to explain what the variable really holds. I'll give each method its own name. In the cache-check method, cachedLongerSide fits, because the value is a length taken from the database record. In both loaders, pixelCount fits, because that is literally what gets computed. The variables are local, so using different names in different methods carries no risk. I considered one shared name with a comment, but that would keep the confusion I am trying to remove.

In the branch that serves an already-stored thumbnail, the code first declares fiBitma1 and thumbnailFib as new FIBITMAP() and then immediately overwrites them with FreeImage.CreateFromBitmap and FreeImage.MakeThumbnail. The default construction probably yields only an empty handle that is never used, so I'll fold each one into a single declaration with its initialiser. I'll rename fiBitma1 to cachedDib, since it is the DIB built from the cached bitmap. Unload must still be called on both handles, and the bitmap must still be disposed before the return. I'll keep that order the same so nothing leaks.

I have to keep every comparison exactly as it is: the >= against maxsize, the > 0 guard that treats a database size of zero as no entry, the isModified check, the 8000000 threshold and the 5242880 byte limit. I'm only touching names and declaration form. In the third method, pixelCount is assigned in the !dib.IsNull branch. It probably isn't read afterwards, but that still needs a look before anyone removes it. I'll leave its use unchanged.

The same cleanup is happening in neighbouring files: the hash code's coefficient arrays and bit pointers are getting descriptive names, and a cached record field is changing from fz to filesize at its caller. Those renames don't touch the locals in this adaptor. Since the project has to build as a whole, though, I'll check that every use of the renamed field is updated.

Because the behaviour should be identical, tests should pin down the boundaries rather than the names. A cached entry whose longer side equals the requested maximum should still skip the rebuild. A zero stored size, or a modified record, should still force the rebuild. A JPEG with exactly 8000000 pixels should be saved to the database, and one just below should not. A non-JPEG file should be saved only when it is over 5242880 bytes. The path that serves a stored thumbnail should still return a correctly scaled image with Error set to false.